The system plugin's computer activity editors are hard to read and maintain. In the display editor, the height combo box name is misspelled, the resolution slider is still named as if it controlled volume, the width list is misspelled, and locals have opaque names. Event handlers in this and the log-off editor are all called Binder_… although they belong to the editor. The set-date-and-time editor and its binder comment misspell "system". This is a cleanup: fix the names so each one says what it refers to, without changing how any editor behaves.

Today the display editor's constructor wires ActivityChanged, ActivityChanging and ActivityValidating to methods named Binder_ActivityChanged, Binder_ActivityChanging and Binder_ActivityValidating. It fills the combo boxes from DisplayBase, shows the current resolution, colour depth and frequency from DisplayClient, and sets the slider's range from 0 to DisplayBase.TotalWidth(). Most of the trouble is in the names. The height combo is cmbHeiht. The slider that picks a resolution is sliVolumeScale, which looks copied from a volume editor. The width list is myWidht. DisplayButton_Click uses nameOfDevice, check, BitD, FrequencyD, Widthd and Heighth, and the slider handler keeps the new value in a variable called z.

I want each name to describe its contents. The handlers become DisplayEditor_… to match the class they live in, and I do the same in the log-off editor with LogOffEditor_…. The controls become cmbHeight and sliResolution. The device lookup uses deviceNames and deviceFound. The saved display settings become previousBits, previousFrequency, previousWidth and previousHeight, because the code restores them when the user rejects the test resolution. In the set-date-and-time editor, setSystenTime becomes setSystemTime, and the summary comment on the binder's ExpressionValue gets the same spelling fix.

Renaming controls and the slider handler is not just a change inside the code-behind. cmbHeiht, sliVolumeScale and setSystenTime are almost certainly declared with x:Name in the editors' markup, and sliVolumeScale_ValueChanged is probably attached from there too. So the markup has to change in the same step, to cmbHeight, sliResolution, sliResolution_ValueChanged and setSystemTime, or the build breaks or the slider stops updating. Nothing outside these editors should refer to those names, but I still need to search the solution for them.

While I'm in the code I'll remove some small noise. The validation calls cast each combo to IValidatingControl. The combos probably already satisfy what Validate expects, so the casts add nothing, and I need to confirm that before dropping them. The objects made by RuntimeResolution and CResolution are assigned to locals r and x that are never read. I keep the constructor calls, since they are probably what applies the resolution, and drop only the unused variables. myWidth and myHeight are lists of strings, so calling ToString() on their items is redundant and can go.

I could go further and rework DisplayButton_Click, for example by replacing the manual loop with a Contains check or tightening the broad catch blocks. That would change behaviour or at least exception paths, though, and it would mix a review-sensitive refactor into a rename. I keep the logic as it is: same loop, same message boxes, same order of validation checks, same index arithmetic in the slider handler.

Since the change is meant to keep behaviour the same, the tests should confirm that. The display and log-off editors should load with their events firing the renamed handlers. Validation should still reject an empty colour depth, frequency, width, height or device, with the same error resources and in the same order. Moving the slider should still set the width and height combos from the matching list entries. The date-and-time editor should still copy the expression into the binder only for SetTimeTo. A build with the markup updated is the main check that no old name is left behind.